On the goods-group list form, the brand, category (BB/BM/BS type) and GoodsProperty3 filters are written out twice: once in the search routine and again in the page-loading routine. They match today, but any change to one copy has to be repeated by hand in the other. If the copies drift, the first page and the total count follow one set of filters while later pages follow another, and paging through a filtered result silently shows the wrong goods. There should be a single definition of these filters that search and paging both use, with no change in which rows come back.

The form builds `sqlStr` from the search controls in two places. The search routine appends the goods-group name condition and then checks five picker boxes: `pcce_SearchBrand`, `pcce_SearchBBType`, `pceb_SearchBMType`, `pceb_SearchBSType` and `pceb_SearchGoodsProperty3`. For each box whose text is neither empty nor `"*"`, it appends an `and` clause on the matching column, using the ID held in that control's `ValueList`. It then clears the `FGT_GoodsGroup` table, loads page 0 with `InitPageSize`, sets `mydn.TotalRows` from `GetTotal()`, calls `DispalyText(1)` and resets `sqlStr`. The paging routine builds the same name condition and the same five-block cascade, loads from `mydn.StartRow` for `mydn.MaxRows`, and resets `sqlStr`.

Nothing is broken yet, because the two copies are identical. The risk is upkeep. These blocks are long and repetitive, so it is easy to add a filter or fix a column name in one routine and miss the other. The forms next to this one carry the same duplication, and the goods form has only four of the blocks, which shows how easily the copies differ from form to form. I want one place on this form that states which picker maps to which column, and both routines should call it.

I'll move the five blocks into a private instance method that appends to `this.sqlStr`. Because `sqlStr` is already a field that both routines build and then clear, the method needs no parameters and returns nothing. It just continues the string at the point where the copies used to sit. Each caller keeps its own name condition, its own load call and its own reset, because those parts really do differ: search clears the table and recomputes the total, while paging merges a window. I considered also pulling the name condition into the shared method. I'm leaving it in the callers so the new method covers only the picker-driven filters and stays the same shape as its siblings on the other goods forms.

Order matters. The method has to run after the name condition and before `DataSetLoadByPage`, and in search it also has to run before `GetTotal()`, since the count probably reads `sqlStr` as well. Putting the call exactly where the inlined blocks were keeps that order. The empty and `"*"` checks move over unchanged, so a cleared picker or the wildcard still adds no clause. A box that has text but an unset `ValueList` entry behaves the same as before, because I'm not touching that logic. The brand clause still targets `FGD_Brand.ID`, and the other four still target `FGT_GoodsGroup` columns.

I'm making the same extraction on the sibling forms in the same pass. On the goods form the helper covers the brand picker against `FGD_Brand.ID` and the three type pickers against `FGT_Goods`. On the other goods-group form it covers the `txt_Search*` controls. Nothing outside these forms should call the helper, so private is enough.

A test should pin down that search and paging produce the same WHERE fragment for the same control state. Cases to cover: all pickers empty, all set to `"*"`, each one set on its own, and all five set together. In each case the string should equal what the old inline code produced, including clause order. Beyond that, a manual check on a filtered result is useful: search, then step to page two, and confirm the total and the rows on every page respect the brand, the type levels and GoodsProperty3.